Three helpers that serialize a list of strings, a list of phrase/count results, and a list of links are all called JoinImageData. The link type's rel and anchor-text fields are named Url1 and Url2. Callers, the report builder and tests are hard to read and easy to get wrong. The names should say what they hold, and behaviour should not change.

Today AppHost has four overloads of JoinImageData, and only one of them takes ImageData. The others take List<string>, List<StringIntResult> and List<URLElements>. Their Parse counterparts already have distinct names: SplitStrings, ParseStringIntResults and ParseUrlElements. The joiner for URLElements writes Url::Url1::Url2, and its own comment calls these url::rel::text. ParseUrlElements reads the three parts back into the same fields. I'll give the joiners names that match their parsers: JoinStrings, JoinStringIntResults and JoinUrlElements. Only the ImageData overload keeps JoinImageData. On URLElements, I'll rename Url1 to Rel and Url2 to Text, along with their backing fields.

This is a pure rename. The "::" format and the delimiter handling stay the same, so data already stored in the database still parses. I have to update every call site: the SQLite parameter building for headings and formatting, HtmlReportBuilder's empty-value checks and highlighting, and probably other callers too, which I'll find by searching. The tests should keep checking round-trips through the new names and read link fields as Rel and Text. The check job test should still expect "/b.html||Page B" and the nofollow link unchanged.